The ManufacturingOrder event handlers, and similar handlers across the UI layer, are cluttered with casts that do nothing: wrapping `Items.Item(...)` in `as Item`, or a matrix cell in `as Cell`, before calling `Click`. These casts make the code noisy and suggest that a conversion is needed when it is not. Remove the redundant casts without changing behaviour.

In the ATP stock enquiry flow, the handler fills edit texts "9" and "11" and then clicks item "1" through `(atpStockEnquiryForm.Items.Item("1") as Item)`. Later it double-clicks the first cell of column "1" in matrix "6" through `(... .Cells.Item(1) as Cell)`. `Items.Item` probably already returns `Item`, and `Cells.Item` probably already returns `Cell`. If so, the `as` casts are identity conversions. They cannot fail, and they only hide the real type. I will drop them and call `Click` directly. The `as EditText`, `as ComboBox` and `as Matrix` casts on `.Specific` stay, because `Specific` returns a general object and those casts are real downcasts.

The same cleanup runs through other handlers. It covers `(Column)` around `Columns.Item`, the `(object)i` argument, the `(Item)` and `ChooseFromListEvent` casts, and `as UIUDOBean` before `LoadFromForm`/`LoadToForm`. Those last ones compile only if `IOperation` and `IOperationTimeRecording` expose those methods, so I need to check the interfaces. The click order, the freeze calls, and the double-click arguments (`ct_Double`, 0) do not change. Nothing new needs a test. A build that compiles, plus a manual run of the ATP enquiry flow, should confirm that the same items are still clicked.